The splitter-handling code in the viewport grid is hard to follow because its names say the wrong thing. The splitter's change notification is named as if it toggled a cursor, the handler and its helpers are named as if they answered mouse clicks, and the resize handle's boolean reads as a cursor preference when it really sets the handle's orientation. Please rename these so each name says what the member does: a splitter-state notification, showing the handle, moving the handle, and a horizontal/vertical flag. Behaviour must not change. Anyone maintaining the grid layout should be able to read this code without tracing every call.

Today the grid subscribes each splitter's `UseResizeCursor` event to `ViewportGridSplitter_OnMouseClick` when it adds the splitter, and unsubscribes it when it removes one. The splitter raises that event from `MouseDown` with Starting, from the `AxisRatio` setter with Dragging, and with Released when the ratio changes while no drag is in progress. None of these is a mouse click. The handler casts the target to `ResizeHandleControl` and passes its `UseResizeCursor` to a two-argument `OnMouseClick`, which places the full-length handle. In the other states it calls a one-argument `OnMouseClick`, which only sets the frame origin. The boolean itself decides orientation. `ResizeHandleControl.SetCursor` pushes `SizeWE` when it is true, `SetPosition` uses it to swap which side is 500 and which is `Thickness`, and the splitter uses it to choose X or Y and the viewport height or width. So the flag is an orientation flag, and it should be named `IsHorizontal`.

I rename everything rather than adding an alias next to the old name. An alias would leave two names for one piece of state, and the misleading name would stay available for new code. Splitting the flag into a cursor flag and an orientation flag would also be wrong, because the cursor choice and the axis always follow the same value. The event becomes `SplitterChanged`, and the handler `OnSplitterChanged`. The two overloads become `ShowResizeHandle` and `MoveResizeHandle`, so they no longer share a name for two different jobs. The subscribe and unsubscribe sites must change together, or a removed splitter would keep calling into the grid. The splitter class, `ResizeHandleControl`, and every other reader of the flag or event need the same edit, including the size calculation at the end of this file.

Behaviour should stay identical, including the cast, which still assumes the target is a `ResizeHandleControl`. A test should check the following. A Starting notification shows the handle with the splitter's orientation. Dragging and Released only move the handle. A splitter that has been removed no longer reaches the grid.